When one object sits over only part of another's roof, the area report turns the whole lower roof into floor area. A slab covering a fifth of Block B's roof should change only that fifth to floor; the rest should stay roof. Right now a small overlap is enough to count a building as fully stacked, so floor and roof totals come out wrong. Only a roof that is essentially fully covered should move whole to floor.

In the area adapter, the stacking step calls CheckRoofCoverage and takes its IsCovered result, which is true for any coverage ratio above 0.1. When isStacked is set, the whole of breakdown.RoofArea moves into floor area. The partial-coverage step that would convert only the covered share runs only when that stack check did not fire. So any cover between 0.1 and full lands in the whole-roof branch, and the partial step never sees it. I keep the same coverage call and tighten only the stacking decision. It will compare CoverageRatio against a full-coverage threshold of 0.95, so partially covered roofs fall through to the proportional step. I won't lower IsCovered's own threshold, because the partial step probably still relies on it to decide whether there is any cover at all. The comment that describes the 0.1 rule and the comment on the following block also need rewording.

The test puts a 12 by 20 extrusion, 3 m tall, over part of Block B, selects only Block B and requests an area update. It then waits for a selection:area:updated event with objectCount 1. I expect floorArea to be 1200 + 240 and roofArea 960. A ratio just above 0.1 would be the sharper boundary case, but a fifth is enough to break the old behaviour. Touching Block B's attributes probably invalidates cached results. The test shuts down the OptiX renderer after adding the slab so its rays see the slab and not a scene left by an earlier study. The finally block deletes the slab and touches Block B again so later tests start clean.